This command doesn't compile against the current composition-host and navigation APIs. Its Attach call passes an attach mode that no longer matches, and its SetFocus call uses a stale argument name. It should build again and keep the same behaviour: keep playback timing across the swap, and focus the selected display.

This command calls host.Attach(newComposition, AttachMode.PreserveMotion) when toggling blanking, and later calls NavigationService.SetFocus(activePresentation, ignoreMainWindow: true) on the selected display. Sibling commands (blank video, clear viewer, split/unsplit, erase, add pane, scrub preview, media reload) pass a mix of modes: Immediate, Reconfigure, Clear, Load, Paused, Standard and others. They are all being moved to AttachMode.PreserveClocks, and their SetFocus calls move to hasFocus: true. PreserveClocks looks like the mode to use for in-place edits that should not reset media clocks, so this call gets it too rather than some other mode. The comment about paneVisual still holds, because paneVisual comes from the old composition whatever mode is used.

For focus, the intent is to give the selected display focus, which is what hasFocus: true says. The null check stays, so with no selected display focus is left unchanged. Further call sites elsewhere probably need the same update. A test should check that blanking still pauses media once and that the selected display ends up focused.